Remove the test that opens the in-game options from the pause menu, nudges the music slider and then backs out to the pause window. It no longer fits how the suite should exercise this flow, so the suite should stop carrying it. The rest of the menu tests stay as they are.

The test InGameTheOptionsOpenFromThePauseMenuAndGoBackToIt spawns a player and sets MusicPlayer.playerMusicVolume to 0.5f. It then drives Escape, DownArrow and X to reach the InGameOptions window, and checks that the active button is MusicSliderButton. After holding RightArrow for 20 frames it expects the volume to be 0.6f, and finally expects Escape to land back on PauseWindow with InGameOptions closed. Its result depends on exact key sequencing and per-frame slider speed, so it is probably brittle or duplicated by coverage elsewhere. Either way the decision is to drop it rather than patch its timing numbers.

I delete the whole method along with its Fact attribute and leave the neighbouring CollectionsPanTheCameraAcrossAndBackReturnsToTheMainMenu test untouched. No other code changes. It is still worth a quick look at whether any other test covers returning from the options window to the pause menu, so that path does not end up untested without anyone noticing.